The invoice export and date validation in this business-rules code produce wrong results. When two flagged documents share the same document type, date validation crashes instead of disabling both. The exported XML puts the office town where the company id belongs. Amounts are reduced to whole numbers, and one is added to each before output, so "4.5" comes out empty and "4" comes out as 5. Withheld taxes are never matched to their tax base. The export needs to carry the real company id and the exact amounts, and must attach withholding data to the right base.

The date check records each failing document in to_disable_guids with Add, but it uses the document's type as the key. The comment next to it already admits the problem: a second flagged document of the same type makes Dictionary.Add throw ArgumentException. The collection's name says it should hold guids. I'll key it by document_guid so each failing document gets its own entry. I could switch to the indexer or a try-add to avoid the throw, but with the type as key that still drops documents silently. Keying by guid fixes what is actually wrong. Guids should be unique per document, but I still need to check whether the same document can go through this loop twice, because Add would then throw again.

In the XML build, the Empresaid element gets officeTown. That is a location, not a company identifier. The id variable in that scope is probably the company id the consumer expects. I want to confirm how id is set before relying on it.

The main defect is in forceDecimalFormat(string, bool). It calls int.TryParse, so anything with a fractional part, and the empty string, returns string.Empty. It then adds one to the parsed value before formatting. The comment spells this out: "4" becomes "5.00+ " and "-1" becomes " +". Every tax rate, amount and BaseImpRetenida that goes through this method is therefore wrong or blank. The fix is to parse as decimal and format the parsed value unchanged. There appears to be a decimal-parsing overload, forceDecimalFormat(string, out decimal), that I can reuse instead of calling decimal.TryParse directly, so that culture handling stays consistent. I still need to confirm that overload's exact signature and how it treats culture. The format strings stay as they are. The summary comment, and the comment about the false branch, have to change so they no longer describe an integer-only formatter.

The XPath that finds the Bases node for a withheld tax builds BaseImponible={0} without quotes. The formatted value is something like "4.00+ ", with a trailing sign and space and possibly a culture-specific comma, so it is not a valid XPath number. Unquoted, the expression either fails to parse or never matches. Converting both sides to numbers is not practical, because the stored BaseImponible text carries the same sign suffix. Both sides go through forceDecimalFormat, so equal bases produce identical strings, and a quoted string comparison is the correct test. The formatter never emits an apostrophe, so the quoting is safe as a literal.

Edge cases: an empty or unparseable string must still return empty text. Zero must format through its own section. Negative values must show only the trailing sign, such as "3.00-". Decimals must round to two places under the current culture's separator. The false-sign path used for BaseImpRetenida has to produce the same decimal value as before, just without the increment.

Tests should cover several cases:
- Two documents of the same type with incoherent dates are both disabled and nothing throws.
- Empresaid carries the company id.
- forceDecimalFormat turns "4.5" into "4.50+ ", "4" into "4.00+ ", "-3" into "3.00- " and "" into empty, under a fixed culture.
- A withheld tax whose base equals an existing Bases entry gets PorCentReten, TotalRetenida and BaseImpRetenida attached to that first matching entry.